The test harness collects a message window's title and the text of its controls. Some message boxes keep their message text somewhere other than a control, so tests that assert on that text, such as the "Import a source .tbd file before proceeding" warning, cannot see it. The collected message should include that text so tests can check what users are told.

Today, in the branch of Drive that handles any non-file-dialog window, the collected string is the form's Text, a colon, then the Text of every control from AllControls(f) joined with spaces. The form is then closed. A message box that holds its body text in a string field of the form, and not in a control, drops that text. So an assertion like the one in JobTests, which looks for the import warning, finds nothing.

I'll append the values of the form's String-typed fields, read by reflection with the existing Flags (NonPublic, Public, Instance). A generic field read works for any such form, and I don't need to know a field name. Extra strings in the output are fine because tests use Contains. A null field value gives an empty entry when joined, so it does no harm. GetFields returns fields declared on the form's own type plus inherited non-private ones, but not inherited private ones, and that is enough here. I'll update the doc comment to match. The JobTests case also needs the list's handle created, probably so its selection events fire. The test should check that the warning text shows up in msgs.